The Achievements enum has had members renamed: Noobie becomes WinGame, and Contender becomes TfdInvite. The WordHub code that maps achievements to their resource string IDs and icons still uses the old name, so it no longer builds against the new enum. The mapping needs to follow the rename without changing any player-visible text or icon.

There are two switch statements over the achievements. One picks the resource ID for the text and sends Achievements.Noobie to "achievement_Noobie". The other picks the icon and sends Noobie to "achievement_noobie". Now that the enum member is called WinGame, both case labels have to name WinGame. The resource keys stay exactly as they are. Renaming them as well would mean changing the resource files, which risks a lookup miss at runtime and gains nothing.

The invitation dialog view model changes in the same way. It raises OnAchievement with Contender today and should raise TfdInvite instead. I still need to search the rest of the project for any leftover uses of Noobie or Contender. A mapping switch for Contender may also exist somewhere and need relabelling. A test should check that WinGame still resolves to the same resource ID and the same icon as Noobie did. That ensures the rename leaves no achievement falling through to a default branch.